The orbit camera jumps when it first locks onto its target: the initial rotation it picks up does not match the angles it uses afterwards. The idle auto-rotation and the input delay countdown also run at the wrong speed depending on frame rate. The camera should start without a snap and turn at a steady, predictable rate.

When the camera snaps to look at the target, it stores rotation.eulerAngles.x into xRot and eulerAngles.y into yRot. The auto-rotation branch, though, writes euler.y into xRot, so elsewhere in this class xRot is probably the horizontal (yaw) angle and yRot the pitch. Swapping the two assignments makes the initial values use the same convention, and the next orbit update should then not jump. I still need to check the code that builds the rotation from xRot and yRot to confirm it reads them that way.

The delay countdown and the RotateAround call scale by Time.fixedDeltaTime. From the names, I think these run in a per-frame update rather than FixedUpdate, which would make the timing depend on frame rate. I'll check that. If so, Time.deltaTime is the right scale. A test should check that the camera does not jump on its first orbit frame, and that auto-rotation covers about autoCameraRotationSpeed degrees per second at different frame rates.